The HTTP request helper misbehaves in several ways. When a request times out, the failure callback runs on the timer's worker thread rather than the main thread like every other answer, so game code that touches Unity objects there breaks. HTTPS calls offer only old protocol versions, which servers that require newer ones refuse. Responses and error responses are not always released, which can starve later requests. A null URL throws straight out of the call. Every request, including one that times out, should answer once, on the main thread, and leave no connection open.

Right now `Request` calls `url.StartsWith("https", ...)` before anything else, outside `Common.SafeCall`. A null URL therefore throws a NullReferenceException at the caller instead of going through whatever handling the SafeCall path gives. I'll guard the check with `url != null` so a null URL falls through to the same path as any other bad address, which probably ends in a failed answer or a logged error rather than a crash in the caller.

For https, the code sets `SecurityProtocol` to `Ssl3 | Tls`. Servers that only speak TLS 1.2 or 1.3 reject that handshake, and the request fails. The switch endpoint and other SDK hosts most likely need a newer version. I'll offer `Tls12 | Tls13` instead. I considered keeping the old flags and adding the new ones, but the plain approach is to offer only the versions the servers actually accept.

In the response callback, `r.Close()` sits after both the OK and non-OK branches, at the end of the block that handles the response. If `webCallBack` throws, or `ReadToEnd` fails, the close never runs. The `catch (WebException ex)` path never closes `ex.Response` at all, and a non-200 status such as a 404 arrives there with a live response attached. Each leaked response keeps a pooled connection busy, and after a few of them later requests to the same host probably stall until they time out. I'll wrap the response in a `using` block so disposal happens however the branch exits. In the catch I'll close `ex.Response` when it is non-null, before building the failure data. The OK and non-OK branches keep their current content, only nested inside the `using`.

The timeout path is the one the tests hit. `TimeoutCallback` runs on a thread-pool thread from the registered wait handle, and it calls `callback(data)` directly on that thread. The other answers probably reach the main thread through the SDK's message pump. The test helper asserts that the answering thread matches the main thread, so I'll route the timeout answer through `Common.ChildThreadCall`. That name suggests it queues work for the main thread, but I should confirm it does what the pump expects.

Order matters too. `rState.isTimeOut = true` is currently set after the callback, and `req.Abort()` comes after that. Abort makes the response callback fire with a WebException. If that path checks `isTimeOut` to skip a second answer, which it probably does, the flag has to be set before anything else runs, or a fast abort or an early completion could answer twice. I'll set it right after unregistering the wait handle. Capturing `callback` and `data` in the lambda is fine, since neither is changed after the lambda captures it.

A test should pin down two cases. A refused connection should answer with `isSuccess` false. A listener that accepts the connection and never replies, with a one-second timeout, should also answer false and on the main thread, which forces the timeout route. The test file also covers `SDKManager.Init` completing with no callback and with the switch server down, and the odds parsing under a comma-decimal culture. Those depend on this client giving exactly one failed answer when the server can't be reached, so they are a useful second check.